The tree-view presenters refer to the command-state type through partial names such as Application.Commands and Commands. Inside the Dratara.Racs.Application namespaces these names can resolve to the wrong place, or fail to resolve at all. The presenters should always use the shared Dratara.Application command types so the project builds and behaves consistently.

In this presenter, RemoteCommandState and ShowBatteryVoltageCommandState are declared as Application.Commands.CommandState. The class sits in Dratara.Racs.Application.Presenters.TreeView, so C# looks up "Application" from the innermost enclosing namespace outward. It probably finds Dratara.Racs.Application first and then looks for a Commands namespace under it, not under Dratara.Application. The sibling presenters have the same fragility with bare Commands.* references: CommandState, CommandExecuteEventArgs, ICommandTarget and ICommandManager. Any namespace or using that appears nearby, such as the new Dratara.Domain.Security.Entities import in the exit-points presenter, can change how those names resolve.

I will write the full name, Dratara.Application.Commands, everywhere. A using alias would be shorter, but it adds a per-file convention, and the partial names would still be easy to reintroduce. I still need to check the other tree-view presenters and state classes that set these properties, such as the ones that set SendConfigurationDumpCommandState and UpdateFirmwareCommandState. The handlers assign e.CommandState straight from these properties. The build should confirm that the property types match CommandStateEventArgs.CommandState, and a test should check that the initial Enabled, Disabled and Hidden states still come through the state query handlers.